The audio panel code, like the purchasable-item code next to it, has typos and vague names that make it harder to read and search. There is a method called "UpdateUrlFiledTarget", its data-model helpers name their parameter "obj", and the save/load methods hold values in throwaway temporaries. The work is a small cleanup: fix the misspelling, use parameter names that say what they hold, and tighten the save/load bodies. Behaviour and the saved JSON format must not change.

Right now AudioContent builds its single editable field in Start. It is an EntityStringField for "AudioUrl" with UpdateUrlFiledTarget as the callback, and that callback reads editableFields[0] back into audioUrl. The nested AudioContentDataModel copies audioUrl into its serialized AudioUrl field and back, and both of its methods take a parameter named "obj". SaveToDataModel and LoadFromDataModel each store a result in a local and then return it or call it on the next line. None of this is wrong. It is just noisy, and "Filed" is a misspelling of "Field" that makes the method hard to grep for. The same misspelling appears in a comment inside the data model.

I'll rename the private method to UpdateUrlFieldTarget and update both the reference in Start and the comment. It is private, so I expect no callers outside this class, but I'll search the project to be sure. I'll rename "obj" to "content" in the data-model constructor and loader. The two save/load bodies get collapsed into single expressions. I'm deliberately not renaming the serialized AudioUrl field or changing the "AudioUrl" field label. JsonUtility keys off field names, so renaming it would break existing saved data. Buyable gets the same treatment, including its LoadTextDate and Desctiption typos. Renaming Desctiption means whatever type declares it, and anything else that reads it, probably needs the matching rename, so I'll check those.

Nothing here changes behaviour. A useful test is a save/load round trip: set a URL on AudioContent, save it, then load it into a fresh instance and check that audioUrl matches. That also confirms the JSON key stays "AudioUrl".